The toolbar in this form still uses the designer's default names for some of its buttons. The Heatmap and Detect buttons are called button1 and button2. Their click handlers, along with the Raw Save handler, carry names like button1_Click, button2_Click_1 and button2_Click_2. Nothing in those names tells which handler opens the heatmap, which one saves raw data and which one opens detection, so reading or changing the form is error-prone. There is also a leftover handler that opens preferences and is probably unused. Every button and handler should have a name that says what it does, and the toolbar should behave exactly as it does today.

Right now the designer code creates two buttons named button1 and button2. button1 is the CadetBlue "Heatmap" button docked left at (236, 2). button2 is the MediumSeaGreen "Detect" button at (333, 2). Both sit in panel23 beside buttonRawSave, buttonCsvSave, buttonGraphSet and checkBoxViewer, which already have descriptive names. The Click events point to button1_Click, which calls openHeatMap, and button2_Click_2, which calls openFormDetect. buttonRawSave is wired to button2_Click_1, which calls setDataSave. These _1 and _2 suffixes are what the designer produces when you double-click a button and a handler with that name already exists. The result is three handlers that look alike and do unrelated things.

There is also a button2_Click in the code-behind that calls openPrefs. I don't find any Click subscription to it in this designer file, so it is probably orphaned, maybe left over from a button that was removed. Before deleting it I still need to check that no other form or designer file hooks it up. openPrefs itself stays, because something else may call it.

I'm renaming things by hand instead of through the designer's property grid. Renaming a control in the grid updates the field, but the handler names it already generated stay as they are. Renaming the handlers in the grid is possible, but it's easy to miss one. I'll rename the fields to buttonHeatmap and buttonDetect, set their Name strings to match, update the Controls.Add calls in panel23, and fix the comment headers in InitializeComponent. On the code-behind side I'll rename button1_Click to buttonHeatmap_Click, button2_Click_1 to buttonRawSave_Click and button2_Click_2 to buttonDetect_Click, and update each EventHandler subscription to the new name. I'll leave every visual property alone: BackColor, Dock, ForeColor, Location, Size, TabIndex and Text. That keeps the layout and tab order as they are now.

The main risk is a stale reference somewhere else. If any code outside InitializeComponent uses button1 or button2, for example to enable or disable them or to change their text, the build will fail. That is easy to find, but I need to search the project for it. A subtler risk is anything that looks up a control by its Name string, such as Controls.Find("button1"), or a resource or localization entry keyed on the old names. The compiler won't catch those, so they need a text search too. Once the field names change, the .resx shouldn't keep entries for the old names either.

Because the sibling controls already follow the buttonXxx pattern, the new names fit in with the rest of the toolbar. The handler names follow the designer's own Control_Event convention. That means if someone opens the form in the designer later, it should find the existing handlers and not generate new suffixed ones.

There is no behavior to test beyond wiring. A check should confirm that clicking Heatmap still calls openHeatMap, Detect still calls openFormDetect, and Raw Save still calls setDataSave. It should also confirm that the form opens in the designer without errors and that the toolbar looks the same as before. A quick search afterward for the old identifiers should come back empty.